The UI operator's planning code no longer builds against the current diagnostics advisory log contracts. Both places that record planning traces build an advisory append request: the trace written when a plan is captured and the dead-end replanning trace. They leave out parameters that the request and entry records now require: the run id, entry id, capture timestamp, scope id, scope index and state summary. Sibling parts of the same operator class have similar mismatches. I want these traces to compile and keep logging exactly what they log today, so planning and dead-end diagnostics stay visible.

Today both `_advisoryLog.Append` calls in this part of `DiagnosticsUiOperatorCapabilities` build `DiagnosticsAdvisoryAppendRequest` with named arguments that start at `AppId` and never pass `RunId`. In the dead-end trace, the `DiagnosticsAdvisoryEntry` runs from `Kind` through `FactData` and skips `EntryId`, `CapturedAtUtc`, `ScopeId`, `ScopeIndex` and `StateSummary`. Those parameters are probably declared without defaults on the records now, so the calls fail to compile. The neighbouring operator files have the same kind of drift with other signatures (`requireCoverage`, `forceRefresh`, `Operation:`, the slimmer operation metadata), and those are being aligned alongside.

I could add default values to the record parameters so the old call sites compile again. Those records are shared contracts, though, and changing their shape to suit one caller would quietly affect every other producer. It is better to have this caller state that it has no run id, entry id, timestamp, scope or state summary to give. So I pass each one as an explicit `null`. Every value the traces carry today stays the same: the dead-end kind chosen by `repaired`, the severity, the "diagnostics-planning" category, `SourcePath` from `targetRoute`, the suggested action text and the `FactData`. The control-count metadata also stays as it is, where a null map still counts as zero.

One open point is what the advisory log does with a null `RunId`, `EntryId` or `CapturedAtUtc`. It probably generates the ids and stamps the time itself, but that needs a check so these entries don't end up without ids or timestamps. A test should append through both paths and assert three things. The dead-end entry kind should be "dead-end-replanned" with severity "info" when `repaired` is true, and the warning variant otherwise. The stored entry should still carry `SourcePath` and `ElementId` "operator-virtual-input-dead-end". And the log should fill in whatever identifiers and timestamps it owns.